Location records saved by the mall API always have an empty detail address, even when a detailed address is known. That makes the stored tracks much less useful. Every place that creates one of these records should store the real detail address. Separately, the check that compares the new point against the previous record can fail when the client sends no speed value. Such requests should be handled without error.

This handler builds a location record in four places. Each one fills CityName, TownName and Street from the resolved values but hardcodes DetailAddress to an empty string. That is a problem because a later branch compares list2.DetailAddress with the address that ApiUtils.GetAddressByLngLat(lng, lat) returns. With nothing stored, that equality can probably never match, so the "same place" shortcut never fires. The fix is to assign a detailAddress variable, alongside cityName and the others, at all four construction sites. I still need to confirm that detailAddress is declared and populated above these sites, and that it comes from the same lookup GetAddressByLngLat uses. Otherwise the comparison stays mismatched.

The same condition has a second weakness. It checks only speed != "0" before calling Convert.ToDouble(speed). An empty string gets past that check and makes the conversion throw. Adding a string.IsNullOrEmpty guard in front keeps the existing short-circuit order: an address match still wins, and a missing speed just skips the speed branch. Non-numeric text would still throw, but I am only closing the empty and missing case here. Tests should check three things: a saved record carries the detail address, a repeat point at the same address hits the match branch, and a request with an empty or missing speed completes without an exception.